The direct skill effects still write their battle-log keys with the old RecordDataHelper constants. Replay and client code need these keys to match the shared record-property enum. The full-screen enemy lookup in this effect also passes a select-rule value where the finder expects a camp filter. Log keys should come from one source, and the finder arguments should carry the intended meaning.

Right now this effect finds its target through Finder.FindFullScreenAoe. The second argument is (byte)StardardSelectRuleEnum.SelectRandom, and I believe that slot is meant to be a camp filter. If so, the byte that arrives is probably not the "enemy force" value, and the chosen target could come from the wrong camp. I want to pass CampFilterEnum.EnemyForce there instead and leave the remaining arguments alone. Later the caster is put into FlyState, and the log dictionary uses RecordDataHelper.SkillID, SkillEffectID, FlyTargetX/Y and FlySpeed as keys. The sibling effects in DirectEffect now key their logs with (int)RecordPropertyEnum.SkillId, SkillEffId, ToPosX, ToPosY and MoveSpeed, so this file has to do the same or its records won't decode the same way on replay.

I'm mapping the keys one-to-one and not adding a helper layer. The other effects cast the enum inline, and matching that keeps things uniform. Source and target in the log both stay as the caster. I still need to confirm that the numeric values of CampFilterEnum.EnemyForce and the new enum keys are what the finder and the log reader expect. A test should check that only enemy-camp entities are picked, and that the logged dictionary has exactly the five enum-keyed entries with the right values.